Reading the device view model's unknown-status flag throws a NullReferenceException when no device is attached yet or its manufacturer data has not arrived. The flag should evaluate without crashing in those states, so the UI can show an unknown status instead of failing.

UnknownStatus currently reads Device.ManufacturerData.OperatingMode directly. Its own doc comment admits that, unlike IsFirmwareUpgradable, it skips the null checks. Any read while no DFU is in progress and Device or ManufacturerData is null therefore throws. That probably happens early in a device's lifecycle, when a binding or status check evaluates the property before advertisement data is populated. I'll use null-conditional access on both Device and ManufacturerData and reword the comment to say it now null-checks like IsFirmwareUpgradable. Guarding inline is the smallest fix and matches how the sibling property is described, so a separate early-return branch isn't needed.

The lifted comparison has a consequence. When either Device or ManufacturerData is null, the left side is a null byte?, so it compares as not equal to Bootloader. UnknownStatus then becomes true whenever no DFU is in progress and _firmwareVersion is null. That is reasonable, since nothing is known about the device. Tests should cover four cases. With a null Device, or a null ManufacturerData, the read must not throw, and it returns true when the firmware is unknown and false when _dfuInProgress is set. A bootloader-mode device still yields false, and a known firmware version yields false.